When a visitor's stage is updated, this action provider resolves the stage for each installed app by blocking on the stage lookup instead of awaiting it. That holds a thread for every visitor row and risks stalls under load. The lookup should run asynchronously while each visitor still gets the stage id that matches its status in its own app. The file also carries many stale imports that should be cleared out.

Inside the loop over the visitor rows, the code reads `photourl` and calls `_stageManager.GetStageByStageStatus(curRequest, installedappId, _stagestatus)`. The comment next to it says that reading `.Result` blocks on the task rather than awaiting it. The lookup has to run per installed app, because the same status name can map to a different stage id in each app, so it cannot be hoisted out of the loop. I'll switch to `await _stageManager.GetStageByStageStatusAsync(...)` and keep reading `stage.Result.StageId` from the awaited response. That value then feeds the `stageid` column of the `galmeliocrm_visitors` update. I need to confirm that the enclosing method is async, which is probably the case since providers expose `ExecuteAsync`. The FeedBack provider makes the same call, so it gets the same switch to keep the two consistent. I'll also cut the part of the comment about blocking, since it will no longer be true.

Separately, the using list has grown stale. Namespaces such as `Galmelio.CRM.Apps.Apis`, `Galmelio.CRM.Managers`, `Ellano.Platform.Storage` and `Ellano.Data.ObjectMapping` look unused here, so I'll drop them and rebuild to check that nothing still depends on them. A test should feed visitors from two installed apps that share a status name and check that each row gets its own app's stage id. It should also check that the provider completes without blocking on a context that can deadlock.